In DiscoverSnsButton, the code that opens the egg-discovery share screen and the share popup uses local names that say nothing about what they hold. The share screen object is called `syumatu`, and the close callback handed to the popup is `dele_cansel`, which is a misspelling. This makes the share flow harder to read and review. I want these locals renamed so that each name says what the variable is. Behaviour must stay exactly as it is. This is part of a wider effort to clean up unclear local names across the UI code.

At present the capture path finds the "ShareScreen" child. It stores it in a local named `syumatu`, activates it, takes its DiscoverEggShare component, and initialises that with the egg record. After that the capture runs. In the popup path, an EventDelegate that points at "CloseShareScreen" is built and kept in `dele_cansel`. It is then passed to PopupDiscoverShare.Init together with the SNS text, the capture path and GDSns.ePlace.COOKING. Neither name is clear. `syumatu` has no link to a share screen, and `dele_cansel` misspells "cancel" and hides the fact that this delegate closes the share screen.

I will rename the two locals to `shareScreen` and `onClose` and change nothing else. `shareScreen` matches the child name the code looks up. `onClose` tells the reader what the delegate does when the popup invokes it, which helps more than a type-based name like `closeDelegate`. I could also pull the FindChild lookups into fields or fold the delegate into the Init call. I am not doing either, because this pass should be rename-only so that review stays trivial.

Both variables are local to their methods, so nothing outside them can refer to them. The method name string "CloseShareScreen" stays as it is, since EventDelegate resolves the target by that name. The child paths "ShareScreen" and "CaptureScreen" stay as they are too. The same kind of cleanup runs in sibling classes, such as the `gameObject` local in PopupDictionary and the `component`/`component2` labels in PopupFailedConnectSelectOffline. No new test is needed. An existing check, or a manual run, should confirm that the share screen still appears and that closing the popup still calls CloseShareScreen.